Every place that reaches the shared view models through ViewModelBase casts them first, for example ((SettingsViewModel)ViewModelBase.SettingsViewModel), ((UpdatesViewModel)ViewModelBase.UpdateViewModel) and ((ViewModel.OptionsMenuViewModel)ViewModelBase.OptionsMenuViewModel). This makes the color-picker popup, the settings view, the update popups and the options menu hard to read. A wrong type is only caught at run time. Callers should be able to use these shared view models directly, with members checked by the compiler. Popup and settings behaviour should stay exactly as it is today.

In the color popup, three handlers reach into the shared settings view model. Each copies ConfigurationSettings, finds the entry for SelectedDevice and reassigns the collection. Each access is written as ((SettingsViewModel)ViewModelBase.SettingsViewModel), sometimes inside a lambda. The OK handler also sets IsSaveButtonEnabled. The cancel path calls DeserializeConfigValues on connectedDevice.configs to restore the feature value from the connected device. The logic is fine. The noise is the cast, repeated on almost every line.

The root cause is how the static properties on ViewModelBase are declared. They are probably typed as something more general than the concrete view model, so every caller has to downcast. The same pattern appears in the settings view's tab switching and sidetone handlers. It also appears in the postpone and update-failure popups for UpdatesViewModel, and in the options menu key handlers for OptionsMenuViewModel. The cast can only fail at run time. The compiler cannot help with member names either, because it cannot see the concrete type until the cast.

One option the code invites is to cast once into a local at the top of each handler. PostponeUpdateWindow already does something like this with its updatesViewModel field. That would tidy each method, but every new caller would have to repeat the step. The other option is to make ViewModelBase expose SettingsViewModel, UpdateViewModel and OptionsMenuViewModel as their concrete types. That fixes the problem at the source, and every call site reduces to a plain member access. I prefer the second. I need to check how these properties are assigned and whether anything relies on the looser type, such as a binding or some code that stores a different object there. If something does, retyping would break it.

Behaviourally nothing should move. The same objects are read and written in the same order. The opacity restore, close and reset steps stay untouched. The Contains match against the connected device name stays. The null check on connectedDevice.deviceName stays, and so does the catch-and-log handling. The one difference is that a property holding the wrong type would now fail at compile time or at assignment, not at each cast site. If a property is null, the call site still throws a null reference as before, only without the cast in front of it.

Other files have to change alongside. Every cast of these three properties across the views and popups should go, including the UpdatesViewModel initializer in PostponeUpdateWindow. Its doc comment should stop describing a cast. I should search the whole solution for remaining casts, because a leftover redundant cast would compile and simply look inconsistent.

For testing, the build itself checks most of this. Beyond that, a few behaviours should be pinned down. Confirming the color popup should leave ConfigurationSettings holding the updated feature, with IsSaveButtonEnabled true. Cancelling with a connected device should restore that device's stored value. The settings tab switch prompt should still appear only when save is enabled and the tab differs. Pressing Return in the options menu should run the matching action and close the menu. The update popups should still call SetUpdatesPage or CallAgentMethodUpdateFailed as they do now.